The Global Changes model code no longer builds against the current shared libraries. It still uses old names for the smart-list flag that hides the add option and for the dialog's OK result. It also has at least one type name, ItemDoc, that is now ambiguous between imported namespaces. The module should compile again with the same behaviour: the category picker opens as before, and choosing OK still applies the first selected category.

This model builds a CatSLModel with no categories preselected when SelectedCategory is empty, and with the current category preselected otherwise. It passes a flag that suppresses adding entries, and CatSLClosed keeps the first entry of CParams.CatResults when DialogResult is the OK result. The logic is fine. The identifiers are stale: the flag is now SL_NO_AUTO_ADD and the result member is Result.OK. I need to confirm that SL_NO_AUTO_ADD really means "do not offer or perform an add" in the smart list and is not just a close name match. Otherwise the picker could change behaviour quietly.

ItemDoc probably resolves to more than one type because both Ixrerio.Data.PLDoc and another imported namespace define it. I prefer a using alias pointing at the PLDoc one over qualifying every use in the file, because it keeps the fix to one line. The Ixrerio.MP.Proj.View import seems to be unneeded here. I still need to check that nothing in this file depends on it before I drop it.

Other files in the module need the same treatment. That means the renamed enum members (Amount, InsReplaced, OK, Success, LaborMinimums, SL_OK_MULTIPLE, Select, IgnoreItemDeprUnder), ref arguments that are now out, the same ItemDoc alias, and stale imports. One older duplicate presenter has to be excluded from the build. A test should cover three cases: opening the category list with and without a current category; closing with OK and a non-empty result, which should set the category; and cancelling, which should leave it alone.